The monster-fight test that walks from the world map through two attacks and their replays checks the wrong things in places. When the player taps a monster above the allowed level, it only looks for the localization key IDS_Error_Monster_Level_Too_High. A screen that prints the raw key would still pass, but the player should see real words. It also never confirms that the server kept both fought battles before they are asked for again. The test should check the English message the player reads, check that both battles are on record, and say plainly that replays are requested directly.

Right now the test taps a 19003-or-higher monster, waits for MonsterInfo's fight button group, and asserts `game.Shows("IDS_Error_Monster_Level_Too_High")`. That assertion accepts a screen showing the key itself. A missing or broken text lookup is exactly what this kind of test should catch, so I'll assert the text the player actually reads: "Defeat lower-level enemies first." `Shows` probably matches against what is rendered on screen, so the key and the translated text are not interchangeable. The other job tests are moving toward checking real strings such as "Mine", "Canning" and "1-Hour Speed-up". Some of them still accept either a key or the text, as Job 6 does with its trap message, but here I want only the English message.

The flow after that stays the same. The first `Fight` is won at (104, 100) with the picked hero and the Max soldier button. The second is lost against the 19002 monster with the Auto hero and five Plus taps, and `Assert.False(lost.BattleResult)` confirms the loss. Then `Replay` runs for each. Before the replays I want to know the server actually stored both battles, because a replay that works only by accident, or against a stale entry, would hide a real fault. I'll assert `game.Server.State.Battle.PvpBattles.Count` equals 2 right after the lost fight. That count depends on the server starting with no stored battles and not pruning any after two fights. I still need to confirm that in the server state code. If the list ever grows with other fights, this check will need revisiting.

The summary also needs a correction. It says each report's battle is "asked for again", but no window in the sources makes the game's replay call, so the test makes that call itself. I'll say so in the doc comment so no one goes looking for a replay button. While editing, I'll re-wrap the line that ran too long.

Last, the using list has the two Gds namespaces and Xunit out of order. I'll sort them alphabetically, which also puts Xunit after UFramework. This changes nothing in behaviour.